The PowerShell syntax highlighter colours keywords inside hyphenated names, so words such as "end", "process" or "if" light up in the middle of identifiers like Get-Process or Invoke-End. Keywords should be highlighted only when they stand alone, so that highlighted scripts read correctly.

The PowerShell regex wraps its keyword alternation in \b word boundaries. In .NET a hyphen is not a word character, so \b matches on both sides of a hyphen. In Get-Process the "Process" part counts as a whole word and is captured by the keyword group. The same happens to any keyword that sits next to a hyphen in a cmdlet name, a parameter like -End, or a variable-ish token. Because PowerShell identifiers commonly contain hyphens, this fires constantly.

My fix is to replace both \b anchors with lookarounds: (?<![\w-]) before the keyword and (?![\w-]) after it. These treat the hyphen as part of the word. I considered a general identifier-matching group instead, but it would mean reordering alternatives and affect more than this one problem. The -operator branch keeps its leading hyphen and trailing \b, so -in and -eq still match there. A test should check that Get-Process, Wait-End and -End show no keyword, that a bare "foreach" or "if" still does, and that -eq still highlights as an operator.